In the maze menu, leaving the threshold field (sogliaTxt) empty breaks both saving settings and pressing Genera. An empty string cannot be parsed as a float, so nothing gets saved and no maze opens. An empty threshold should just mean "keep the current value". That matches how the other fields already tolerate being blank, such as an empty size saving nothing.

Both the ParseAndSave path and the Genera path in DataMenu call float.Parse on sogliaTxt.text unconditionally. The seed gets fallback handling (it is set to -1 in an else branch), but the threshold does not. So a blank field throws before ConvergenceOn, withTraccia and SaveGame are reached. I'll guard each parse so that soglia is only assigned when the text is non-empty, and otherwise soglia keeps whatever value it already holds. I could have reset it to a default, but keeping the existing value follows the "empty means unchanged" behaviour the menu test already expects for an empty size. Both call sites need the same guard, since they duplicate this block. Non-empty but malformed text would still throw; that is outside this fix.

For tests, I'll add an empty "sogliaTxt" step to two existing player tests. The menu test should show that the saved settings (size 12, seed 5, epsilon, traccia) still persist when the threshold is blank. The Genera test should show that a maze of the typed size still opens with a blank threshold. I'll rename the menu test to state this.